Reward drops no longer build. The enemy and boss spawners now write two IDs onto each reward component: one used for kill-count tracking and one naming the enemy or boss that owns the reward. The reward component has neither field. It also still reads the game mode through the old tutorial setting and tags spawned pickups through an item field that has been renamed. Please bring the reward code in line with the current setup-data and item APIs and give it those two IDs. Drop behaviour must stay exactly as it is: the mode-dependent chance, the zem tiers, and the pickup identifiers.

The reward component decides what to drop when something dies. If there is no loot-item data, it checks `SetupDataInfo.Data.Tutorial == 0`. When that is true, it rolls `Random.Range(0, 3)` and spawns the generic item only when the roll is below 1, so one chance in three. In every other mode it always spawns that item. Zem drops compare a random value against the thresholds in `LootZemData.Zem[0..2]` and pick one of four zem prefabs. Looted items use the prefab from `itemData`. In every case the pickup is tagged through `ItemBehavior.id`: 1 for the generic item, 2 to 5 for the zem tiers, and `itemData.id` for looted items.

The code around this component has moved on. The spawner, the boss spawner and the BGM script all read the mode through `SetupDataInfo.Get.i_ModeLevel`. The BGM check that used to compare `Tutorial == 2` now compares `i_ModeLevel == 2`, so the same numeric value maps straight across. `SpawnEnemyMgr` and `BossSpawner` now assign `TrackerScoreType` and `EnemyID` on `RewardInfo`. The pickup field is probably `m_SpawnIndex` now, but I still need to confirm that in `ItemBehavior`.

I will keep the conditions and numbers exactly as they are. Only the accessor changes, to `i_ModeLevel == 0`, and each tag is written to `m_SpawnIndex` with the same value as before. I thought about giving `ItemBehavior` a compatibility `id` property instead. That would leave two names for one field, and every other call site has already switched, so I am renaming here too. I am adding the two IDs as plain `int` fields because `EnemyAbility.EnemyID` and `mBossAbility.BossID` are integers, and each spawner assigns them directly. Today both fields always receive the same value. I still want them kept separate, because one drives score tracking and the other identifies the reward's owner, and those could diverge later.

`BossSpawner` also assigns `SpawnProbability`, `CoreReward` and `RecollectionScoreReward` on this component. `SpawnEnemyMgr` assigns `SpawnProbability` as well. `LootItemDataId` and `LootZemDataId` already exist, but I need to check that the other three are declared on `RewardInfo`, or the build will still fail. One case I noticed: when the mode level is 0, `BossSpawner` sets `LootZemDataId` to 0. The zem path then looks up data for id 0, so I should check what `FindLootZemData` returns for 0 before assuming it is harmless.

Beyond getting a clean compile, tests should pin down the following:
- at mode level 0, the generic item appears on roughly one roll in three
- at any other mode level it always appears
- each zem threshold band produces spawn index 2, 3, 4 or 5 in order
- a looted item carries its `itemData.id` as the spawn index
- after a spawn, both new ID fields hold the enemy or boss ID the spawner passed in